The map editor tests are not isolated from one another or from the machine they run on. They write debug dumps of the game output to fixed files under /tmp. One test seeds its custom map straight into the shared custom-maps folder, wiping whatever is there first. It also starts a throwaway game run before the real one, only to get the data folder read. The tests should leave no stray files behind and should not touch a shared maps folder. Each should work against its own data folder so runs cannot interfere with each other or with a developer's real maps.

Right now the map editor tests carry leftovers from debugging. Several of them call File.WriteAllText to dump run.Output, and in one case Events.activeNations.Count, into fixed paths such as /tmp/out1.txt, /tmp/out2.txt, /tmp/outC.txt, /tmp/outP.txt and /tmp/out3.txt. These files are never read back. They assume a Unix /tmp, and they get overwritten whenever tests run side by side. One of them even shares a line with an Assert.Equal. All of these writes can go, and the asserts stay as they are.

The bigger problem is in ACustomMapReopensWithItsTerrainQuitsToTheMenuAndPlays. It opens an empty GameRun first, and the comment says the game reads its data folder once per process. Then it creates Constants.MAP_PATH, deletes every file in it, writes Halves.png there and starts a second GameRun. That destroys whatever maps sit in the real folder, and it races with any other test that uses the same folder. The painting test has a related issue: it checks the saved Painted.png by reading from Constants.MAP_PATH, which ties it to the same global location.

GameRun can take a data folder. Other tests already call new GameRun(0, dir) with a fresh folder under Path.GetTempPath() named "game-test-" plus a GUID, and use run.File(...) to resolve paths inside the run's data folder. So I'll follow the same pattern. The custom map test builds its own temp folder with a "Custom Maps" subfolder, writes Halves.png into it, and starts a single GameRun(0, data). The warm-up run and the wipe of MAP_PATH are no longer needed. The painting test reads the saved image through run.File("Custom Maps", "Painted.png"), so it looks wherever that run actually saved it. I could have kept MAP_PATH and just cleaned up after the test, but that still touches a shared folder and still needs the once-per-process workaround. A per-run folder removes both problems.

One thing to watch is the row index. The test clicks mapRowPrefab(Clone).selfToggle#2 and expects it to be Halves. Previously the folder was emptied first, so Halves was the only custom map. With a fresh temp folder that still holds, since Halves is the only file in "Custom Maps". The default maps are probably listed ahead of it exactly as before, so #2 should still point at Halves. The dimensions and terrain checks stay as they are: 80 by 50, water at the border and at x 70, land at 1,1, hill at 65,48, and a LandCount of 69 times 48. If the sample doesn't land on Halves, those asserts will fail loudly rather than pass by accident.

The first test in the file, which checks the 120 by 100 all-water grid and the #Status_PaintingMap status, only loses its dump line. Whether it should also move to its own data folder is worth a look later, but it doesn't seed or read files, so I'll leave its setup alone.

What the tests should pin down is unchanged. The painted map round-trips pixel for pixel through the saved PNG at 100 by 60. The custom map reopens with its terrain and quits to the menu, then plays with 80 by 50 dimensions and four nations. Engine.errors stays at zero throughout. Run together with the other suites, these tests should no longer share state through MAP_PATH or /tmp.